When an actor changes element, the body effect fails to appear. The path lookup adds the element type to the resource slot index, so it reads whichever slot comes after the body effect slot. That slot is usually empty or holds something unrelated. Each element should show the character's configured body effect. Separately, other game code (item and skill popups, boss direction, projectile volleys) needs to read and set parts of an actor's state that are currently hidden inside the actor class. That state also has to cover some data the actor does not track yet.

Today ChangeElementEffect waits one frame and then asks m_cCharInfo.getResPath for the index RESOURCETYPE_FIREEFFECT plus the integer value of the element passed in. It loads a game object under m_gObjEffectBody only if the returned path is non-empty and the effect body exists. RESOURCETYPE_FIREEFFECT is documented as the character's element body effect, the same slot as ObjectStats.IDX_RES_BODY_EFFECT. Adding the element type to it moves the lookup to a neighbouring resource slot. For any element other than the one whose value is zero, that slot is wrong, and most likely the path comes back empty and nothing is shown. The fix is to read the body effect slot itself.

One alternative I could take from the code is to keep the offset and lay out per-element paths in consecutive slots. Nothing in the resource slot definitions suggests such a layout; the enum names a single body effect slot. So I'd rather read that slot directly. The element parameter stays in the signature because callers pass it and the coroutine may still need it later. It simply stops taking part in the path. The existing guard for an empty path or a missing m_gObjEffectBody still covers characters that have no body effect configured.

The second need is access. Code outside the actor has to reach several members that are protected today. That includes the new item info popup, boss direction logic and probably other partial files of ObjectActor. The members are the avatar object, the HP plane, the condition progress plane, the special skill motion flag and the block-moving flag. I'll make those public rather than add wrapper properties. That matches how the class already exposes some of its state, as plain public fields such as m_bIsKnockBackAble and m_bCollisionBlock. It is the smallest change that lets the other code compile and behave.

The actor also needs some state it does not hold yet. The first is the UID of the equipment skill shown on its skill button, defaulting to zero when there is none; I'll make it public since the UI side reads it. The second is an extra height step for each further projectile of a volley, defaulting to 0.1, next to m_fProjectilePosY. The third is the animation clip the actor played last. Those two stay protected because only the actor and its subclasses should touch them. I need to check where the projectile and clip fields get used. The projectile height code should add the step per shot index, not shift the first shot, and the clip field must be assigned wherever animations start so it is never stale.

Opening up fields means outside code can now flip m_bBlockMoving or m_bSpecialSkillMotion_Ing while the actor is mid-motion. I should look at the callers to make sure they set these flags in pairs and don't leave an actor stuck unable to move. Null checks still matter, because m_cHPPlane and m_cConditionProgressPlane start as null and may stay null for actors without a health bar. External readers must guard against that.

A test should trigger an element change on a character that has a body effect path. It should assert that the effect object is created under the effect body for every element value, not only for the zero one. A character without a body effect path should produce no object and no error. I'd also check that projectiles of a volley step upward by the configured amount, and that the equipment skill UID reads zero before any skill is assigned.